The HR notification job loses or never sends some notifications. If the collected employee text ends with a space, building the message can throw. Pop-up and Zalo messages are never sent, even when they are turned on and have content. Rules with no email recipient are dropped even when pop-up or the organisation channel is on. In the pass that runs per unit, File_Auto batches go out only for the first unit and the very last row, so the units in between lose their batches. Each enabled channel should get its notifications reliably.

Several faults in this notification loop add up to silent losses. The clearest one is the guard in front of the pop-up and Zalo sends: it checks `textContent.Length < 0` and `zalo_content.Length < 0`. A length is never negative, so those blocks are dead code. There are three such checks: two on `textContent` and one on `zalo_content`. All three should become "greater than zero", so a message is sent exactly when there is text to send.

The trailing-space problem comes from how the last status token is found. `check_employee_status_rela.Split` on a single space gives an empty final element when the text ends with a space. That raises the count by one, so the index into `status_emp_db` lands on the wrong token. As the existing comment says, that token can be empty, and `String.Replace` throws on an empty search string. The fix is to `TrimEnd` the same space character before splitting, so the count only covers real tokens. The same expression appears in both passes, and I want both to get this fix. I am not guarding `Replace` with an empty check instead, because that would hide the throw but still remove the wrong token.

The no-recipient early exit is too broad. When `To_Email` is empty, the row is skipped and its collected text is cleared. That is right only if email is the only channel. I will add two more conditions: the skip happens only when `Pop_Up` and "Für Unternehmen/Organisation" are also off. Once rows with no recipients can reach the send section, the email `try` block needs its own guard on `To_Email.Count > 0`, so it does not try to send mail with no addresses. The pop-up and organisation paths then run as they do for rows that have a recipient.

In the second pass, the row counter `do_something_data_col` keeps growing across units, but the last-row tests compare it with one unit's `dataTable.Rows.Count`. So the first File_Auto condition only matches at the end of the first unit. The second condition covers `dataTable.Rows.Count * Dept_Root_Ids.Rows.Count`, the very last row, and every unit in between loses its batch. I will change the first condition to a modulo test, which matches the end of every unit. The already-logged check earlier in that pass needs the same change. Today it skips any logged row whose counter is not exactly `dataTable.Rows.Count`. For File_Auto rules, the last row of every unit must get through, or the batch send never happens for that unit. The second condition then overlaps with the first, but I will leave it alone. I will also reset `editlog` after the trailing-token replacement, so state from one row does not leak into the next. How `editlog` is read further down still needs a look.

As for edge cases, the modulo divides by `dataTable.Rows.Count`. That is probably never zero at this point because we are iterating over its rows, but I should confirm it. A single-unit run should behave as it does today, since the modulo and equality tests agree for the first unit. Text made only of spaces trims to an empty string. After splitting, the count is one, so the index is zero. That is worth checking.

Tests should cover these cases. Text ending in a space builds a message without throwing and removes the right token. Pop-up and Zalo sends happen when their content is not empty. A rule with no email but pop-up on still notifies, and no mail is attempted. A File_Auto rule over three units sends a batch at the end of each unit, and rows already logged do not block those sends.